On the built-by-default component, the "don't save" and "cannot change assigned character" options show tooltips, but they never appear in the Inspector and always read as true. Designers need to be able to untick them per building, so some prebuilt buildings can be saved or reassigned.

In BuiltByDefault, dontSave and cannotChangeAssignedCharacter are declared as expression-bodied properties that always return true. Unity only serializes fields, so the [Tooltip] attributes on them do nothing. Neither option shows up in the Inspector, and nothing can set them to false. Their neighbours disableUpdate and permanentlyDeactivateGridButton are plain public bools with a default of true, and those work as intended. The arrow form looks like a slip where "=" was meant.

The fix is to make both plain public fields initialised to true, the same as their neighbours. Existing components then keep the behaviour they have today unless someone unticks the box. I am not adding a serialized backing field behind a property, because nothing here needs getter logic and the other options set the plain-field pattern. Code that reads these members should be unaffected, since field and property access look the same to callers. Code that assigns to them would start compiling, which is fine. A test should check that a fresh component defaults both to true, and that setting one to false is honoured by the save path and the character-assignment check.